Setting `Host` on a service does not seem to send its requests anywhere new: they still go to the address the service was built with. Assigning `Host` should move the service's requests to the new address, so a service can be repointed after it is built.

The `BaseService` constructor creates one `RestClient` from the given host. The `Host` setter only assigns `RestClient.BaseHost`, which probably changes just the host the client reports, not where requests go. So a service built against one address keeps using it after `Host` is assigned. I'll have the setter replace the client's `BaseUrl` with a `Uri` built from the value, and reword the class summary to say "base address". Rebuilding the `RestClient` would also work, but the class is meant to hold a single client per service, and changing `BaseUrl` keeps that. One edge case: a value that is not an absolute URI now makes `new Uri` throw in the setter. Before, it was quietly accepted.

The test should build an `AccountService` against a local address that nothing answers on. It then sets `Host` from `Platform.Settings(0)`, calls `AuthenticateAsync` with the configured username and password, and asserts that a token comes back. That only passes if the later `Host` really redirects the requests.